This drop-down style control no longer lines up with the rest of the GUI library. It still uses the old label type and the old GUIRender paint helper, and it compares key messages against a loose `Win32.WM_KEYDOWN` constant. Sibling controls are moving to the LMS-named label, picture box and paint helper and to an enum of window messages. I want this control to build against those names and behave exactly as it does now. Arrow keys should still work, and typing in its textbox should still reach base handling.

The control makes its label in the constructor as a RALVONOLabel. In the new-style paint path it calls GUIRender.RALVONOPaint. It compares `msg.Msg` with `Win32.WM_KEYDOWN` in two places in ProcessCmdKey: once with `==` to enter the arrow-key branch, and once with `!=` in the final return. That return passes a key to base only when it is a WM_KEYDOWN aimed at the textbox handle and reports everything else as handled. Other controls are being switched to LMSLabel, LMSPictureBox and GUIRender.LMSPaint. The bar control's key check is being switched to `(int)VelmeTro.Win32.Win32Msg.WM_KEYDOWN`, so I'm doing the same here for consistency.

The rename is one for one. The only subtle part is the message check. Message.Msg is an int, and Win32Msg is an enum, so I need the explicit `(int)` cast on both comparisons. Without it the code won't compile. I'm not rewriting the comparison into keyData checks or anything else, because the boolean shape of the return carries the documented rule and has to stay identical. Inside `namespace VelmeTro.GUI`, a bare `Win32` should resolve to the VelmeTro.Win32 namespace, but that still needs a look. I also need to confirm that Win32Msg.WM_KEYDOWN has the usual keydown value. Other references to the old names in this file still need a look too. A test should pin three things. Pressing Down while the control has focus still takes the arrow path. A WM_KEYDOWN sent to the textbox still goes through base.ProcessCmdKey. Any other message returns true.